Several boolean switches that the test code depends on do not appear in the default configuration the application writes out. Users opening the configuration file cannot see them, do not know what they do, and cannot tell which product (all modes, MPP-TPR or MPP-TPT) each one affects. These cover chart saving in reports, FSK demodulation of scope files, cloak voltage handling, signal-capture debugging and the ASK eye measurement options. Every one of them should be listed with a sensible default and a short description that names its scope and says it takes a boolean, so it can be found and toggled without reading code.

The default configuration is built as a list, Theconfigurations. Each entry is an AppConfigurationItem made from a ConfigurationItem name, a default value and a comment. The list is serialised as a JSON array of objects with Configuration_Parameter, Value and Comments fields, which is what LoadCfgProperty reads back. Right now the list ends its feature switches with entries such as Enable_CalibLibrary_DebugLog, IsCrossingThresholdMethodRequired and Enable_Impedance_Chart. A group of switches used by the MPP-TPR and MPP-TPT flows, plus a few general ones, is simply missing. Code that reads them probably falls back to whatever default the call site passes, but the user never sees them in the file.

I'd rather register these items once in the default list than keep scattering fallback values at each LoadCfgProperty call. The list is where the file's shape comes from, and it is the only place a description can be attached. So I'm adding fourteen entries. Always_Save_Charts_in_Reports defaults to true. The other thirteen default to false: Demodulation, QI_BPP_MODIFIED, CloakVoltageAsPerVrectRecommendation, EnableShowPotentialPower, VelocityTweakComplianceMPP, FSKPlotCaptureDebugMode, StoreSignalCapturedFromOscope, UseSignalCaptureFile, Domino_DebugModeOn, ASK_EyeYthMethod, CurveMethodYthPermanentlyEnable, CLOCK_RECOVERY_REF and IsMicroprobesSetup. Most are debug or alternative-method toggles, so false keeps current behaviour unless someone opts in. For the comments I'm using a consistent pattern: a scope prefix ("All :", "MPP-TPR :" or "MPP-TPT :") and an "[INPUT: boolean]" suffix. That way a user scanning the JSON can filter by product. Existing entries don't follow that style yet, and I'm leaving them alone here.

There are edge cases to check. Each name must already exist as a ConfigurationItem member, or the build breaks. I still need to look at the enum, especially since an enum is being touched nearby: in the PropertyItem enum, PRx_Accuracy becomes an alias of PRxLoadLimitTolInPercentage. I also need to confirm that none of the fourteen is already registered further down the list, because a duplicate Configuration_Parameter could make reading back ambiguous. Configuration files already on users' machines won't have these keys. Whether the loader merges in missing defaults or relies on call-site fallbacks still needs a look. Either way, the call sites should keep passing a default so old files keep working.

This belongs with the wider cleanup of configuration names. Call sites are moving from LogCoilChannelData to EnableCoilVoltLogIntoCSV, from RTD_QIPKTTime to RPCB, from MppPowerTxCoilModulation to Enable_MPPTPR_FE_REV1_ModulationConfig, from Custom128CoilModVal and Custom360CoilModVal to CoilModulation_128kHz and CoilModulation_360kHz, and from MppPCHEnabled to EnableForcedPCH. In the property-bag setup, new properties such as AutomationMode, IsV2 and PRxLoadLimitTolInPercentage are registered. I should check that the renamed items also have default entries in this list, so the file and the readers agree.

A test should generate a fresh default configuration and assert three things. First, each of the fourteen parameters appears exactly once. Second, Always_Save_Charts_in_Reports reads back as true and the rest as false through LoadCfgProperty. Third, each Comments field carries its scope prefix. A second test should load an older file that lacks these keys and confirm that reading them still returns the expected defaults rather than throwing.